The field and parameter names in this type-registry and method-dispatch class in Bramevan.Core do not say what they hold. A field called _mapSet actually maps attribute types to types. The field currEntity holds per-entity method maps, and allEntityMethodName holds a per-type cache. Parameters called instanceId are really Entity objects, and some locals carry leading underscores or an "i" prefix. This makes the class hard to read and easy to misuse. I want the private fields, parameters and locals renamed so they describe their contents. Behaviour and the public API must stay exactly as they are.

The class keeps two main structures. The first is a multimap from a SystemBaseAttribute's AttributeType to the set of types that carry it. It is filled while assemblies are scanned and read by GetTypes(Type). The second is a pair of Map instances whose values are maps of CustomMethodType to List<MethodInfo>. One is keyed by Type and acts as a cache that GetCustomMethod fills once per type and never clears. The other is keyed by Entity and is written by RegisterSystem, read by Get and IsRegister, and cleared per entity by Remove. Dispatch-like code later pulls a method list out of the per-entity map and invokes each MethodInfo with the data array.

The names do not match this. _mapSet says nothing about attributes. currEntity sounds like a single current entity, but it is a map of all registered entities. allEntityMethodName is keyed by type and stores MethodInfo lists, not names. Remove, Get and IsRegister take an Entity yet call it instanceId, which suggests an integer id. Inside GetCustomMethod, the local _methodName looks like a field because of its underscore. The loop variable iCustomMethod reads like an interface name. The comments around these members describe the right behaviour, but the identifiers fight them.

I am choosing a pure rename over restructuring, because the task is readability with no change in behaviour. I will use _typesByAttribute, entityMethods and typeMethods for the fields. I will use entity for the parameters of the three lookup methods, methodMap for the per-type map local in both GetCustomMethod and RegisterSystem, customMethod for the loop variable, and methodInfos for the list in the invoke path. I will keep the existing prefix habits: the underscore stays on _typesByAttribute because its neighbours _assemblies and _updates use it. The two Map fields had no underscore and stay that way, so I am not mixing in a style cleanup. The local dict in Get is left alone.

Renaming parameters of public methods is not free in C#. A caller that passes the argument by name, as instanceId:, would stop compiling. Probably no caller does that, but the rest of the project still needs a look before I commit to it. The public method names GetTypes, GetCustomMethod, RegisterSystem, Remove, Get and IsRegister, and their signatures apart from parameter names, stay the same. Private field renames need no changes outside this file, unless something reaches them by reflection using string names. That also deserves a quick search, since the class itself is reflection-heavy.

The subtle points stay as they are. RegisterSystem returns early when the entity is already in the per-entity map. It shares the cached per-type map object instead of copying it. It enqueues only when the entity is absent from both the current and the double-buffered queue. None of that moves. I only have to make sure every reference to the old names is updated, including the TryGetValue out variables and both comparisons on methodMap.Key. A stale reference would fail to compile, so the compiler catches misses.

Tests should pin down behaviour that a rename must not disturb. GetTypes returns an empty set for an unknown attribute type and the recorded set otherwise. GetCustomMethod returns the same cached instance on repeated calls for one type. A method with several CustomMethod marks appears under each. RegisterSystem called twice enqueues the entity only once. Remove makes IsRegister false and Get return null.